In TableTests, one assertion line, the check that cell (1,1) has a shading fill of "FFFF00", is indented much deeper than the assertions around it. It reads as if it were nested or part of another statement. It should line up with its neighbours so the test reads cleanly.

The test method in TableTests indents its statements six spaces, but the assertion on Cella(t, 1, 1).TableCellProperties.Shading.Fill.Value sits at twelve. That looks like a stray paste or editor slip. VB ignores leading whitespace, so nothing about how the test runs is wrong. The only issue is that a reader might think the line belongs to a block or continues the previous statement. I'll dedent it to six spaces to match the run and merge assertions around it, and leave its expression untouched.

I could reformat the whole file, but that would bury a one-line fix in noise. Other files may still need their own look. No new test is needed: the existing assertion should behave exactly as before, and the suite passing unchanged is the check that only whitespace moved.